The mod's custom upgrades, such as "Skill Point", never show up in the shop's upgrade pool next to the game's own player upgrades, and they don't follow the shop's upgrade pricing. They should be offered and priced like the game's player upgrades.

Two places test or assign SemiFunc.itemType.upgrade today. When the code picks a template from statsManager.itemDictionary, it skips every entry whose itemType is not upgrade. When it builds the mod's upgrade items, it stamps them with that same type. The shop's upgrade pool is probably filled by matching the player_upgrade type, since the game's own upgrades such as "Item Upgrade Player Health" show up there. If so, our items carry the wrong type. The shop leaves them out of potentialItemUpgrades, may treat them as plain items, and the upgrade price rules never apply to them.

The fix is to use SemiFunc.itemType.player_upgrade in both the template filter and the item assignment, so the template lookup and the created items agree. Filtering by prefab name or adding a second type check would be more fragile. Other files probably compare against the old enum member too, and I still need to check them. A test should confirm that "Skill Point" appears in potentialItemUpgrades and not in potentialItems after GetAllItemsFromStatsManager. It should also check that an upgrade's value changes when the "Upgrade Surcharge" economy is set.